The daily summary sync method that pushes store sales and tender summaries to QuickBooks Online is hard to read. It fully qualifies the same global settings object on nearly every line, even though the code already sits in that namespace. A date variable is named as if it were a server date when it is really a minimum cutoff. The error log records its operation as a bare string literal instead of a shared, named value. I want this tidied up with no change in behaviour, so that the sync logic is easier to follow and the error-log operation names stay consistent across the integration.

StartDailySummarySync reads the company code and name from RT_QBOnlineLink.GlobalPM.Instance. It picks a start time for invoice syncing and pulls sales and tender summaries through service.SearchBy. It groups the tenders by store and date, then calls SyncDailySummary for each view model. It saves QBCredential if its RowState is Modified. On any exception it writes a QBErrorInfo through QB_SyncRPC.AddErrorLog_RPC. Every reference to GlobalPM in the method carries the full RT_QBOnlineLink prefix. That prefix is redundant because the class is declared inside namespace RT_QBOnlineLink, so plain GlobalPM resolves to the same type. I'll drop the prefix throughout. It is pure noise and makes the long SearchBy argument lists and LogTrace calls harder to scan.

The variable serverDate is misleading. It is the fixed date 2021-11-01 and acts as a floor. When QBCredential.LastSyncInvoiceTime is null, the start time is CreateDate if CreateDate is later than that date, and otherwise the date itself. Nothing about it comes from a server. I'll rename it to minDate and keep the comparison exactly as is: a strict greater-than against CreateDate, with the null-coalescing fallback unchanged. The rest of the window check also stays as it is. That is lastSyncInvoiceTime compared with endTime, which is DateTime.Today minus one millisecond, plus the DateTime.Now.Hour >= 5 gate.

In the catch block, QBErrorInfo sets Operation to the literal "StoreSummary". Operation is a category other code probably filters or reports on, so I'd rather it come from a named constant. I'll reference QboOperationConstants.StoreSummary and bring in the RT_QBOnlineLink.Constants namespace with a using directive. I'm deliberately leaving PkId, StoreName and DocNumber as literals. They are placeholder values for this error row, not operation identifiers, and turning them into the same constant would blur what the constant means. I still need to confirm that QboOperationConstants.StoreSummary holds exactly "StoreSummary". If it differs in text or casing, existing error-log queries or reports keyed on the old value would quietly stop matching.

A using alias or a static import for GlobalPM is another option, but neither adds anything, because the namespace already puts the type in scope. I'm also not restructuring the method, extracting the tender grouping, or changing the logging. This is a naming and readability pass, and mixing behaviour changes into it would make review harder. The same kind of renaming is going on in the token refresh and journal building code. Examples are tblService2 becoming service, ck becoming docNumber, and encoded becoming authorization, so this method follows the same direction.

Other parts of the project probably still write Operation strings as literals for other sync types. They should eventually use the same constants class, but I'll check them separately rather than assume. I also need to make sure the new using does not introduce a name clash with anything else the file imports.

For tests, the useful points are the ones a rename could accidentally break. First, with a null LastSyncInvoiceTime and a CreateDate before 2021-11-01, the computed start must be 2021-11-01. Second, with a later CreateDate, it must be that CreateDate. Third, an exception during the sync must still write an error log with CompanyCode set and Operation equal to "StoreSummary". Finally, the credential is saved only when its RowState is Modified, as before.